In ReindexManager, the keyset-pagination filter that picks rows after the last key repeats the same or-else/and-also wrapping in both the string branch and the non-string branch. Only the comparison itself differs. The duplication makes the logic hard to read and easy to let drift apart. The behaviour should stay exactly the same, with the shared structure written once.

For each sort field, the code now builds a clause meaning "equal on all earlier fields and greater on this one" and ORs it into queryExpression. A string field can't use GreaterThan directly, so it compares string.Compare(propertyField, lastIdConstant) against the constant 0. Other types use GreaterThan on propertyField and lastIdConstant. The trouble is that each branch also copies the full OrElse(queryExpression ?? Constant(false), AndAlso(equalityExpression ?? equalityBeginning, …)) wrapper. The two branches differ only in the innermost comparison, and the nesting of parentheses in each copy is easy to get wrong.

I'll have each branch compute only a local greaterExpression, then build the OrElse/AndAlso once after the if/else. This keeps the existing type check rather than adding a helper method, since the only varying part is a single expression. Nothing changes in the resulting expression tree. The first field still starts from Constant(false) and equalityBeginning, and the equality update that follows is untouched. A test should pin down that paging over a mixed string and numeric composite key returns the same rows, in the same order, as before.